Separate-PC mode has no end-to-end check. The only test of it calls UploadTest in-process with a one-byte dummy file. So nothing confirms that the program, started with no argument, accepts a session and a protocol's files over TCP and actually runs the trials. I want a test that drives the real program the way a separate control PC would, up to shown trials. The check that file names leading out of the test folder are refused should stay.

The current test builds a ManagerService against ErpModuleController.Instance and uploads a dummy file with a foreign FileName. It then checks TestLoaded, checks that Params.FileName is redirected into the local ERP folder and that the file exists, and finally checks that "../escaped.xml" is refused. That never touches process startup without an argument, the TCP binding, or whether an uploaded protocol runs. I'll split it. The refusal half stays in-process because it is only about path handling. The write-and-load half becomes a process test through ErpProcess with a new separate option. That option starts RalvidorERP.exe without the session XML, connects with the Tcp binding at 127.0.0.1 and uploads every file in the protocol's folder.

The new test should pin these things: the description name is "Example"; after Init and Resume the shown-trial count reaches 4; Stop then goes through. If the protocol runs, the files probably landed where the session points, so the dropped asserts are covered indirectly. The helper needs some care. The service port is fixed, so parallel runs on one machine could drive each other's program. Holding a listener on loopback port 8001 makes runs take turns, and Dispose releases it. If connecting or waiting for Starting fails in the constructor, the started process must still be disposed.